In the two-sample survival group-sequential procedure, the confidence level the user enters (Tolerance2, a percentage) is converted but never used. The computed value should reach the look data, so that intervals and reports reflect the level the user chose rather than a default.

Right now ComputeGroupSequential turns Tolerance2 into a fraction in the local confLevel, as 1 - Tolerance2 / 100, and then does nothing with it. Nothing downstream ever sees the value. Meanwhile _looks(0) carries the stage count and the rest of the design settings. The confidence-interval alpha belongs there too, in _looks(0).CIAlpha, next to NumStages. The sibling procedures hold the same dead local under other names, such as PwrAlpha, beta and testBeta, and some lack the assignment entirely. They all need the same fix so every procedure behaves alike.

I will assign the expression directly to _looks(0).CIAlpha and drop the local. Keeping the local and copying it over would only keep a misleading name. The formula and the _studyTitle formatting stay as they are. The comment says 5 gives 0.95, while sibling procedures say 95 gives 0.05. That is worth checking against how CIAlpha is consumed. A test should enter a known Tolerance2 and assert that _looks(0).CIAlpha equals 1 - Tolerance2/100 and that the reported intervals use it.